Log-folder cleanup in PLog misbehaves when the log directory contains non-date folders or fewer date folders than the keep count. It can index past the end of the sorted ages or delete too many day folders. One folder that cannot be deleted also aborts the whole cleanup. Cleanup should keep exactly the configured number of recent day folders, ignore other folders, and carry on past individual failures.

Right now the cleanup sorts `vals`, the ages of the folders, where non-date folders are -1. It then picks `vals[keepDays]` as the cutoff and deletes every folder whose key is at or above it, skipping -1. The -1 entries sort to the front, so each stray folder shifts the cutoff one slot toward younger folders, and fewer day folders survive than intended. When there are not more than `keepDays` entries, the index runs off the end and throws. I'll find the last -1 with `Array.LastIndexOf` and offset the cutoff index from there. If that offset plus `keepDays` reaches the array length, there's nothing to remove and I return early. The existing -1 skip in the loop stays.

Separately, `Directory.Delete` throwing on one locked folder shouldn't stop the others, so I'll catch per folder and write the message to the console. Tests should cover these cases:
- mixed -1 and date folders keep exactly `keepDays` day folders
- counts at or below `keepDays` delete nothing and don't throw
- the worked example of ages 0, 1, 2, 3 with `keepDays` 2 still removes the 2- and 3-day folders